On the victory screen after a win, the tops are shown in the wrong colours. The winning local player's top (Top1) should be red, and the defeated opponent's top (SadTop1) should be blue. Today the two are swapped, so the win screen misrepresents who won.

In the win branch of Victory_Scripts, where victory_message equals 1, new_mat gets new_tex and new_mat2 gets new_tex2. Going by the error branch and its comment, new_tex2 is the red texture and new_tex is the blue one. So on a win, Top1 currently shows blue and SadTop1 shows red. That is backwards: the player is red and the opponent is blue. The error branch already assigns red to Top1 and blue to SadTop1. The simplest fix is to swap the two textures in the win branch so it matches the error branch. I don't want to touch the loss branch, which still needs a separate look to confirm its colours are right.

I also need to reword the error-branch comment. It currently says that branch differs from both result branches, which stops being true for the win case once the win branch is fixed. The victory test should check that SadTop1's skin on a win is BlueTop1, not RedTop1.